The dialog for choosing a sync target database always reads the database details from the local SQL server. When the user syncs to a different server, the list comes from the wrong place. The information should come from the server that actually holds the listed databases.

The constructor of SelectSyncTargetDatabaseViewModel takes a list of database names with creation dates. It opens a connection to each one through KapDatabase.GetLokaleSqlConnection(pru.Key) and runs a blocking query to fill in more details. That method probably always points at the local instance. So when the command that opens the dialog works with a different server, tracked in _newServerName, the queries go to the wrong machine. They either fail or return details for a database of the same name that happens to exist locally.

The fix is to pass the server name into the constructor and build each connection with KapDatabase.GetSqlConnection(serverName, pru.Key). Guessing the server inside the view model is the other option, and passing it in is better. The only call site in the command then passes _newServerName. I still need to check that GetSqlConnection treats a local or empty server name the way callers expect.

Nothing else about the constructor changes. The queries still run one per database on the calling thread with the 600 second timeout, and errors still propagate out of the constructor. A test should check that the connections are opened against the server that was passed in, not the local one.